The dialogue previewer cannot load its voice audio on Linux. The XACT engine files and the voice.xap project are opened with Windows-style backslash paths, which do not resolve there. The previewer should find these files on Linux as well as on Windows.

Right now the previewer builds an AudioEngine, SoundBank and WaveBank from "Dialog\\VoiceCompiled\\..." strings. It also opens voice.xap through a FileInfo on a backslash path so it can fill DialogSoundCueList. On Linux a backslash is an ordinary filename character, not a separator, so each path names one file, the first called literally "Dialog\VoiceCompiled\voice.xgs". That file does not exist, so audio setup fails. The other work going on, a tool that builds the .xgs/.xsb/.xwb files on Linux and tests that run the previewer under Xvfb, needs this to work.

Forward slashes are accepted as separators on both Windows and Linux. So the smallest fix is to swap the separators in these four literals. I could use Path.Combine instead, but that adds noise for a fixed relative path. The existing comment still holds: the paths are relative to the working directory, not Content.RootDirectory. I should probably search the rest of the dialogue code for other backslash paths. A test should check that the previewer, started from the folder containing Dialog, loads all three XACT files and reads the cue list from voice.xap on Linux.